When the part-image upload page is opened from the URL that CUploadPartImagePage.GetUrl builds, it ignores the maximum image width and height the caller passed. Those limits never reach the page, so uploaded images are not held to them. The page should honour the limits given when the URL is built.

Today GetUrl accepts MaxImageWidth and MaxImageHeight, but its doc comment admits they are not put into the query string. Only MaxFileSize and the other values go in, half of them encrypted through CPageBase.Helper. ContentInitialize reads the key, the script and so on back from request parameters. For the image limits there is nothing to read, so a page opened from the URL alone has no limits. The fix is to carry both values the same way MaxFileSize is carried, through UrlEncryptInteger in GetUrl. ContentInitialize then reads them back with DecryptInteger over GetParameter. A limit already set on the page (nonzero) should still win over the request. So I only fill MaxImageWidth and MaxImageHeight when they are 0, and pages that set them directly keep working. The doc comment on GetUrl has to be updated too.

The test builds the URL with 800 and 600. It starts a request on the path and query parsed from that URL and reads both parameters exactly as ContentInitialize does. It pins down that they decrypt to 800 and 600, so the names and the encryption on both sides stay in step. It needs one warm-up request first so the application is initialized before GetUrl resolves the page URL name.